The daily challenge button sometimes becomes clickable as soon as a connection appears, before the save game or server time is known. Its countdown also never reaches zero at midnight, so the challenge does not unlock while the screen is open. Both should behave correctly.

Right now EnableButton only checks isChallengeDone before making the button interactable. A connection that arrives early can therefore unlock the challenge while the save game's IsLoaded is still false or TimeController has no server time. I want it to return early in those cases too. The leaderboard button has the same early-connection problem with the save game, so it needs a matching IsLoaded guard.

DecreaseTimer refreshes currentPstTime first and then builds endTime as the midnight after that fresh value. The remaining span is therefore always greater than zero, and the tick that crosses midnight just jumps back to about a full day. If endTime is taken from the previous tick's time before currentPstTime is refreshed, the tick that passes midnight gives a non-positive remainder, and that should trigger the unlock. I still need to check that currentPstTime is seeded before the first tick. A test should pin that a tick crossing midnight unlocks the challenge.